On Android, the shared code cannot reach several platform services through Xamarin.Forms' DependencyService: localization, text encoding, Wi-Fi, clipboard and the Tellavio request manager. There is also no Android way to call a type's public method by name. The cell layouts LHEditDeviceCellAndroid and LHTextActionCellAndroid, and their view ids, cannot be referenced from C#. All of these are needed for the Android cells and services to work.

The CynoRenAndroid `Resource` class has nested classes such as `Drawable` but no `Id` or `Layout`. So `Resource.Layout.LHEditDeviceCellAndroid`, `Resource.Id.title`, `Resource.Id.detail` and the other view ids do not compile. I'll add both classes on the existing pattern: public static int fields carrying the resource values, a static constructor that calls `global::Android.Runtime.ResourceIdManager.UpdateIdValues()`, and a private constructor. The values have to match the compiled resources exactly. The runtime update call is what corrects ids for library projects, so I keep that call and don't hard-wire a different lookup.

In the other files, the Android implementations exist but are never registered. `DependencyService.Get` probably returns null for them. An assembly-level `Xamarin.Forms.Dependency` attribute on each class is the least intrusive fix, rather than registering them by hand at startup. This includes the internal clipboard service. The new method-invocation helper uses `GetMethod` with Public, Static, Instance and FlattenHierarchy flags, invoked on the target (a null target means a static call). Tests should check that each `DependencyService.Get` returns a non-null instance. They should check that both layouts inflate and that every id resolves through `FindViewById`. They should also cover a static call and an instance call through the helper, plus what happens with a missing or overloaded method name.